Holding Shift is supposed to make the channel drop-down in the motor response window offer the full channel list. Letting go should bring back the short list of 28. At present the Shift state is not tracked reliably while the focus sits in another window or control. The full list only shows when the Shift state is known whichever window has the focus.

Today MainForm does not watch the keyboard at all. GlobalVariable.IsShiftKeyDown, which decides whether cbRetrieveItem_DropDown fills the box with all of DSPDefine.ChannelRetrieveItems[1] or with 28 items, is probably only updated by key handling inside individual forms. Those handlers see keys only when their own control has the focus, so the flag goes stale as soon as the focus sits in an MDI child's combo box. The motor response form now subscribes to GlobalVariable.ShiftKeyDownChanged in OnLoad and unsubscribes in OnFormClosed. Something application-wide has to feed that flag.

I'll make MainForm an IMessageFilter and register it with Application.AddMessageFilter in the constructor, right after GlobalVariable.MainForm is set. PreFilterMessage sets the flag on WM_KEYDOWN (0x0100) and clears it on WM_KEYUP (0x0101) when WParam is Keys.ShiftKey. It always returns false so every key still reaches its control. Polling Control.ModifierKeys in each dropdown handler would work too, but it would not raise the change event. A filter sees messages for every window in the thread. The test should focus cbRetrieveItem1, push a keydown and then a keyup through Application.FilterMessage, and check that the drop-down holds the full list and then 28 items.